The Lua interop tests miss the game record that carries arrays, LuaBattleDispatcherUtils.LuaRelicsBuffs. Nothing checks that Lua can build one with table arguments, read its array field back, or get a clear error when the arguments are wrong. The invalid-constructor test still uses MiniMapIcon instead. The Vector3 check also proves little. It copies a Lua local, which does not show that reading a struct property hands Lua a separate copy. I want the tests to cover these paths, because battle code in Lua depends on them.

Today the mixed interop test builds a MiniMapIcon and then makes a Vector3 in Lua. It computes Distance to zero, assigns `local b = a`, sets `b.x = 30`, and returns `a.x` and `b.x`. In Lua that assignment probably only shares a reference to the same userdata, so it says nothing about what C# hands back. A better check of by-value behaviour reads a struct through a property, changes the local copy, and reads the property again. So I set `go.transform.position` to (3, 4, 0) and read it into `p`. Then I set `p.x = 30` and take Distance from a fresh read of `go.transform.position`. I return that fresh x next to `p.x` in the same slots as before. The distance stays 5 and the x values keep their places, but I still need to check that the asserts I leave alone expect 3 for the transform and 30 for the copy.

The record with arrays is the real gap. I construct `CS.LuaBattleDispatcherUtils.LuaRelicsBuffs({ 7, 8, 9 }, { 1230045 })` through its wrap's constructor, which LuaRelicsBuffsWrap appears to provide. I return the record and `relics.buffs[2]`. On the C# side I assert that `buffs` equals `new[] { 7, 8, 9 }`, which shows the Lua table became an int array. I also assert that the indexed read is `9L`. That pins two things: C# arrays are indexed from 0 in Lua, and the element comes back as a Lua integer, which arrives as long.

The error test should target the same constructor. Passing `'x'` to LuaRelicsBuffs should raise a LuaException whose message contains "invalid arguments to LuaBattleDispatcherUtils.LuaRelicsBuffs constructor". After that, `1 + 1` should still evaluate to 2, so the state stays usable after a wrap throws. Moving this check off MiniMapIcon means the message now comes from the wrap I am adding coverage for. MiniMapIcon is still exercised in the first test.

Beside the tests, the push/update pairs for the records move into their own partial ObjectTranslator file. This covers LuaTroopRemoveData, CoverData, MapCloudGrid, ChapterSceneData and MiniMapIcon. The register file keeps only the register methods and their GetFunc. Each push stays a boxed copy and each update still goes through UpdateBoxed, so MiniMapIcon's field writes in the first test should behave as before.